CompanionJobs compares against bare numbers: 8 for the kitchen check and 3 for the piece search radius. A nearby comment already calls the 8 "KitchenRadius", but nothing ties the number to that name. These radii should use the shared named values so they cannot drift apart from the rest of the code.

Right now the cook-job check compares the squared distance between the job point and pos against 8f * 8f. The comment above it says this is KitchenRadius squared, 64. The anchor lookup calls Physics.OverlapSphereNonAlloc with a hard-coded radius of 3f. If KitchenRadius ever changes, this check keeps using 8 without anyone noticing. The 3 m search radius also has no name that explains what it is for. I'll use KitchenRadius * KitchenRadius so the comparison still skips the square root, and pass AnchorSearch as the sphere radius.

Both names have to exist in CompanionJobs with the values 8 and 3, or behaviour changes. I still need to confirm that, or define them. Behaviour itself should stay the same. A test should pin down that a cook job exactly 8 m away still counts, since the comparison is <=, and one just beyond 8 m does not. The 256-entry shared hit buffer limit is not affected.